Several view models and block models keep the results of popups they never read, such as `result1`, `result` and `returnResult`, and they also contain redundant casts. This produces compiler and analyzer warnings. The warnings should go away and the intent should be explicit, with no change to how any popup behaves.

In `DisplayToastMessage`, the awaited `ShowPopupAsync<ToastPopupViewModel>` call casts its result to `ReturnButton` and stores it in `result1`. Nothing reads `result1`. After the popup closes the method only sets `DisplayToast = false`. The login popup in the related search-job view model does the same with `result`, and the block models do it with `result` and `returnResult`. That view model also casts `SearchJobItemBindableModel` to its own type before it sets `IsSaved`, and that cast is probably redundant. Each of these triggers an unused-variable or redundant-cast warning.

Here I assign to the discard `_` and keep the `ReturnButton` cast. That matches the login-popup fix in the other view model and shows that a typed result exists but is deliberately ignored. In the block models, where no cast is involved, I drop the assignment completely. The await has to stay either way, because the reset of `DisplayToast` depends on the popup having closed, so that a later reload does not show the toast again. A test would check that the toast shows once and that `DisplayToast` is false after it is dismissed.